Pressing Stop on a v133 upgrade, or on the generic or x1500 upgrades, is reported as a failed upgrade, not a cancelled one. A stop issued right after starting can also be lost, so the upgrade carries on anyway. A user-requested stop should always take effect and end with the cancel result, so callers and logs can tell a deliberate stop from a real failure. A transfer that already finished should still count as a success.

Today there are two exits on the v133 path, and both report `upgrade_res`. One is the early return when `upgrade_thread_enter_boot` never reaches `mode_boot_stage_shell`. The other is the `finally` block after the step loop. When `b_quit` breaks out of either, `upgrade_res` is still result_error, so a stop looks like a failure. The thread wrapper also sets `b_quit = false` before it calls `v133_upgrade_thread_main_inter`. If `stop()` runs between starting the thread and that line, the flag is wiped and the stop is lost.

I'll report `result_cancel` on the early-return path when `b_quit` is set. In `finally`, I'll turn any non-ok result into cancel when `b_quit` is set. A completed transfer keeps `result_ok` even if the stop comes late. The success/failure logging then runs on the adjusted value. I'll drop the reset in the wrapper. The flag probably needs clearing at start time instead, and I still need to check where `b_quit` is cleared before a new run. The generic and x1500 threads get the same treatment, plus the matching comments. A test for each dialect should call `stop()` right after starting. It should then assert that the result is cancel, the device is not left in boot mode, and no package was kept.